Changing the master password from Options lacks end-to-end coverage. The flow should first ask for the current master password, rejecting a wrong one, and then let the user set a new one. The new password must be written to the file's Setting table.

The test class already drives dialogs through helpers like Open, NewFileWithPassword, Answer, Enter, Find and Click, and checks the outcome with Check. The Options dialog calls mDesktop.ValidateMasterPassword before opening MasterPasswordEditForm. Nothing yet pins down that sequence together with the value that ends up saved. I want a test that walks the same path the Options dialog takes, rather than unit-testing the edit form alone, so that a break in the validate-then-edit chain or in persistence is caught.

The test opens a password-protected file. It answers the prompt with "bad" and cancels, expecting false. It then answers with "pw" and fills tbxPassword and tbxConfirm with "new", expecting true. An edit form is then shown and should return DialogResult.OK. After Check, the test reads the Data column of the first row of Setting through SQLiteDatabase and asserts it contains MasterPassword="new". Reading the stored data directly, and not any in-memory state, is what proves persistence. No production code changes with this test.